The asset-archive loading process still uses the old asset-type names (prefab, asset container) and an old, unclear argument name for the video-from-archive flag. Now that the asset type enum has been renamed project-wide (Prototype, UnityBundle, Script), this code no longer lines up with it. Loading location archives, including prototypes and Unity bundles, should keep working as before under the current names.

Today this process checks `shallowAsset.AssetType` against `AssetTypes.PREFAB` twice. Once is for built-in assets, which are copied before being hidden so the Resources prefab is never reparented. The other is after loading from the zip, where the object is parented under `m_HiddenParent`. It also checks `AssetTypes.ASSET_CONTAINER` to decide whether to build a `BundleAssetContainer` from the `ZipArchive` session. The enum members have been renamed elsewhere: the unload path now tests `AssetTypes.UnityBundle`, and the script handling tests `AssetTypes.Script` where it used to test `ScriptSource` or `CustomCSharpScript`. So I map PREFAB to `Prototype` and ASSET_CONTAINER to `UnityBundle`. I rename rather than keep aliases so there is one name per type. The load-from-memory-stream process also renamed its named argument `isArchive` to `loadVideoFromStream`, so the call site here has to follow. The argument is named, which means a wrong name won't compile, and that makes the mismatch easy to find.

The behaviour itself shouldn't change: the same branches run for the same kinds of asset. I should grep for any remaining uses of the old members across the project. A test should load an archive with a prototype and a bundle. It should check that the prototype ends up under the hidden parent and that the bundle is loaded as an `IContainerAsset`. It should also check that a video in the archive still loads from the stream.